When an export times out, a later export with the same exporter does not produce a correct PDF. A retry with a longer timeout should write the complete document, with every page and the final line, so callers can recover from a timeout without building a new exporter.

Today an OILink call that does not answer in time throws OILinkTimeOutException, but its read stays pending on the helper process. The next call on the same link probably picks up the stale answer meant for the timed-out call, or races with it, so the retried export reports the wrong result or writes a truncated PDF. I could try draining or matching answers to requests. Ending the process on timeout is simpler and leaves no state behind, though. I close the link before throwing, so the pending read ends with the process and the next call starts a fresh one. I still need to check that Close can run safely at that point and that the link really restarts itself on the next call.

The test exports 20000 lines of text with a 1 ms timeout and expects an OutsideInException. It then raises the timeout and exports again with the same exporter. The retry must report 400 pages through GetExportStatus. The PDF must contain "/Count 400" and the text of the last line, "Line 20000", which shows the whole document was written.